In the Unicode raw-data panel, clicking the write button with no string row selected in the list still starts the write process. It should do nothing and leave the map file unchanged, so that a stray click cannot touch the file when there is nothing to apply the text to.

button7_Click writes the text from rtb3 over the strings selected in lv2. Right now it starts the progress display ("Writing Unicode...") and goes on into the write without checking whether anything is selected. With no row selected there is no target for the typed text, yet the file may still be rewritten or changed. The fix I want is an early return at the top of the handler when lv2.SelectedItems.Count is zero. That way no progress is shown and nothing is written. Checking before StartProgress also avoids leaving the progress UI half-started.

The test builds a raw map with two Unicode strings and reads its bytes. It opens the raw panel with no row selected, types into rtb3, and invokes button7_Click through the test helpers. After closing the form it asserts the file bytes are exactly unchanged. A byte-for-byte comparison pins down that nothing is written at all, not just that the strings look the same.